Reading an MSBuild property from a project file crashes when that property is defined more than once, for example in two conditional PropertyGroups. Such project files are common and valid. Instead of failing, the tool should pick up a value. A missing property should still give null.

GetMsBuildProperty collects every descendant element with the property's name, using the namespace that GetNameWithNamespace picks based on newProjectSystem. It then calls SingleOrDefault on that sequence. That is fine when the property is absent, which gives null, or present once. When a project defines the property twice, say in separate Debug and Release PropertyGroups, SingleOrDefault throws an InvalidOperationException. The whole read fails over a file that MSBuild itself accepts. The method's own summary already documents that throw as known behaviour.

I'll switch to FirstOrDefault so the first occurrence in document order wins, and update the summary to say so. This does not evaluate the Condition attributes the way MSBuild would. Doing that properly would mean real project evaluation, which is far more than this helper needs, and taking the first match is a predictable rule. The missing-property case still returns null. A test should cover a file with the property in two conditional groups and check that the first value comes back. A second test should cover an absent property and check for null.